The Android video renderer misbehaves as a native Java object. It hand-implements IJavaObject, hands out the Context's handle as its own, and disposes the shared Context when it is disposed itself. MediaPlayer instances are also never released, so native players leak on every reload. The renderer should act as a proper Java peer and free its player.

Right now VideoViewRenderer implements IJavaObject and IDisposable by hand. Its Handle returns Context.Handle, so whenever it is passed to Java as a callback, for example in videoview.Holder.AddCallback(this), Java actually gets the Context object rather than something implementing ISurfaceHolderCallback or IOnPreparedListener. Dispose() calls Context.Dispose(), which tears down a context the renderer doesn't own. Also, each time the video is set up a new MediaPlayer is created while the previous one is simply overwritten, and nothing ever calls Release.

My fix is to derive from Java.Lang.Object so the binding generates a real peer with its own handle. That lets me drop the fake Handle property and the IJavaObject/IDisposable declarations. I'll override Dispose(bool) so it releases the player and then calls base, and I'll stop disposing Context. Before creating a new MediaPlayer I'll call player?.Release(), so a reload doesn't leak the old one. The null-conditional covers the first load, when there's no player yet.

Some edge cases still need a look. After Release the player field keeps pointing at the released instance, so IsPlaying or any other property read after Dispose could throw. The audio player elsewhere also needs a release on stop, which I'm handling alongside this change.

A test should check two things: that surface callbacks actually reach the renderer, and that reloading or disposing frees the native player while leaving Context usable.